The instanced entity renderer publicly exposes how many entities were visible and how many batches it drew in the last frame. These are internal per-frame bookkeeping rather than part of the renderer's contract, and outside code should not depend on them. Remove them from the public surface while keeping culling, batching and drawing behaviour exactly as it is.

Right now Render resets the public VisibleCount and BatchCount to zero. It returns early if entities, mesh or material is null. For each entity that passes the visibility check, it increments VisibleCount to fill _matrices, _animTimes, _animIndices and _animWeights. It then sets BatchCount to the ceiling of VisibleCount over BatchSize and loops over batches, slicing each range into a MaterialPropertyBlock. Both values are public getters with private setters, so anything can read them. That is the coupling I want gone.

I'll make the visible count a private field, _visibleCount. It is probably still needed beyond the batch loop within this class, so a field is the lower-risk choice. The batch count is only used to bound the loop, so a local batchCount is enough and no state has to outlive the call. The early-return path must still leave the visible count at zero, and the reset stays ahead of the null check. Any callers that read the old properties, probably debug or stats code, must be updated or dropped, and they still need a look. Tests should confirm that zero visible entities produce no batches, and that exact multiples of BatchSize and one-over both split into the expected number and lengths of batches.